The menu control leaks GDI resources every time it measures its labels. It creates a Graphics object and a new 11-point bold Arial font for each item, and it never releases them. On a memory-constrained device, repeated menu builds exhaust native handles. Measuring should release what it allocates.

Right now the label-sizing code calls CreateGraphics once and then loops over _Count menu items. On every pass it builds a fresh bold 11-point Arial font inside the MeasureString call, and it keeps the widest result. Neither the Graphics object nor any of those fonts is disposed. Each pass therefore leaves a native font handle waiting on the finalizer, and the Graphics handle lingers too. That cost grows with the item count and with every rebuild of the menu.

I'll create the measuring font once before the loop, reuse it for every item, and dispose both it and g right after the loop, before the labels get created. A using block would also work, but plain disposal after the loop keeps the method's existing shape. The measurement itself stays the same. The font is still 11-point bold and the "(n) " prefix is still included, so the computed width shouldn't change. A test should confirm that the widths are identical for a known set of items, including when _Count is zero.